The handler on the content text box is named as if it runs on every text change. It actually runs only when focus leaves the box. Rename it so its name matches the event it handles. That way later readers don't assume the dirty flag is set on each keystroke.

Right now the designer hooks txtContent.Leave to a method called txtContent_TextChanged. The method's own doc comment already says it is wired to Leave. It sets hasChanged only when txtContent.Modified is true, so text set by code does not mark the form dirty. The behaviour is fine, but the name misleads. Someone could reasonably "fix" it by wiring it to TextChanged, which would change when hasChanged gets set.

I'll rename the method to txtContent_Leave and update the single subscription line in the designer code to match. I'm not rewiring it to TextChanged, because the intent is clearly to set the flag only when focus leaves the box. Nothing else changes, but I still need to check the project for any other references to the old name. No behaviour changes, so a test only needs to confirm that leaving the box after a user edit still sets hasChanged, and that text set by code does not.